Several Security tests sort the names and addresses that cmdlets return and compare them with a fixed expected array. The sort uses the current culture's string ordering, so the outcome can depend on the machine's locale and globalization library rather than on the code under test. Strings that mix letters, digits and punctuation, such as "kmip1.local" and "kmip1b.local" or "Workload2=Disabled" and "Workload=Disabled", are the likely cases to order differently. These tests should pass or fail the same way on every machine and CI runner, whatever its culture settings.

Right now each of these assertions runs a cmdlet, converts every result with ToString, and calls OrderBy(x => x) with no comparer. For strings that means Comparer<string>.Default, which compares using the current culture. The expected arrays are written in a fixed order. In this file that covers the key provider names kp1 and kp2, the KMIP server addresses kmip1.local and kmip1b.local, and the key provider service addresses esx1.local and esx2.local. The same pattern appears in the principal, TPM CA, vTPM, key provider, trusted cluster and attestation service tests.

The trusted cluster test is the clearest case. It expects "Workload2=Disabled" before "Workload=Disabled". That is ordinal order, because '2' has a lower code point than '='. A culture-aware comparison probably weighs punctuation differently and could reverse the pair. How it behaves can also differ between ICU and NLS, or under invariant globalization mode. In this file, kmip1.local against kmip1b.local depends in the same way on how '.' compares with 'b'. The other pairs probably sort the same under any rule, but I want one consistent rule everywhere rather than relying on that.

I could force a fixed culture for the whole test run, or rewrite the expected arrays to match whatever the local machine produces. Changing the culture is global state that can leak into the cmdlets being tested and into their formatting. Editing the expected values would just move the dependency somewhere else. So I pass System.StringComparer.Ordinal to each OrderBy. It is explicit at the point of use, it does not depend on the environment, and it keeps the current expected arrays, which are already written in ordinal order. I fully qualify it so that no new using directive is needed.

I apply this to every OrderBy over cmdlet output in this file and in the sibling Security test files, so no culture-dependent sort is left behind. The tests themselves stay the same. What they should pin down is that each expected array is exactly the ordinal ordering of the returned strings, including the punctuation-sensitive cases. Then a run under any locale either matches or shows a real difference in what the cmdlets return.